Removing an educator from the staff list deletes far more than it should: the staff detail row and every training, qualification, teaching-subject, contact-month and teaching-field row held under that ID number are wiped. The person's history is lost when all that is wanted is to take them off this college's list. Separately, staff identified by a passport number rather than a numeric ID cannot be worked with from this screen, because the actions that open their details fail. Removing should only drop the educator from the list, and passport IDs should behave like any other ID.

Today the remove action asks the user to confirm, then loops over seven table names (tbl_lecturercontactmonth, tbl_lecturerqualificationsubject, tbl_lecturerteachingfields, tbl_lecturerteachingsubject, tbl_staffdetail, tbl_staffqualificationtype, tbl_stafftraining) and calls DeleteRec on each with the ID number. Every record tied to that person goes, so "remove from this list" really means "erase this educator". The other buttons (cmdLoad, cmdLoad2, cmdSpecialisation, cmdStaffteaching, the edit path for the active row and the loop over grid rows) all guard with vIDNumber <> 0 or vIDNumber = 0. That is a numeric comparison against a loosely typed value. A South African ID made of digits converts, but a passport number such as one starting with a letter probably cannot be converted to a number, so the comparison fails before any form opens.

For removal, GetEducators already limits the grid by CollegeEmisNumber. So the smallest honest change is to leave the person's data in place and set CollegeEmisNumber to 0 on their tbl_staffdetail row. That drops them from the filter, and every other table stays untouched. I could instead keep DeleteRec and narrow it by college or campus, but that still destroys training and qualification history. The single update only touches one table, is easy to reason about, and can be reversed by setting the college back. The ID goes through safesql before it is put into the statement, as elsewhere. Afterwards vIDNumber is cleared and GetEducators refreshes the grid, as it did before.

For the guards, I compare as strings: CStr(vIDNumber) <> "0", and CStr(vIDNumber) = "0" in the staff-member check that already treats an empty ID as no selection. That keeps the meaning of "0 means nothing selected" without forcing a numeric conversion, so passport IDs pass through. One edge still needs a look. When vIDNumber is Nothing, the old numeric comparison treated it like 0 and skipped the action. CStr of Nothing gives Nothing, which VB compares as an empty string, not "0". I should check what SelectedIdNum and gridEducator.GetText hand back when no row or an empty cell is selected, so an empty selection does not open a form with a blank EducatorId.

Whatever renames IDs across tables also has to cope with non-numeric IDs. The test needs to cover renaming a passport educator, so that code needs a check too. Other screens that compare IDs to 0 in the same style probably share the problem and are worth searching for.

The test should seed two educators, one with a passport ID, plus rows in all six detail tables for both. It should remove one educator and rename the other. Then it should assert that the grid lists only the remaining educator, and that tbl_StaffDetail still holds both rows, the removed one now with CollegeEmisNumber 0. It should also assert that each detail table still holds rows for both people, under the renamed ID and the removed person's original ID. That pins down both that removal no longer deletes anything and that the passport path works end to end.